During the tutorial, the on-screen messages tell the player which key to press (A/left, D/right, spacebar, S/down, and E for the engines), but nothing on screen draws attention to the key itself. Players can miss the hint text. When each prompt appears, the corresponding key in the tutorial's key display should blink, so the needed input is obvious.

Right now the trigger handler switches on the trigger name and calls tutorialController.spawnMessage with a text hint. For turnLeft, turnRight, jump and brake that is the only cue; brake also calls decreaseNirvanaSync. The engine prompt in TutorialController works the same way, with the message followed by enabling canTurnOnEngines. I want the visual keys UI to light up the matching key at the same moment the message spawns. TutorialController gets a keysUI reference of type TutorialKeysUI, wired in the inspector. The triggers reach it through tutorialController rather than holding their own reference, so there is only one place to assign it.

Each case calls the specific blink method for its key: A for left, D for right, space for jump, S for brake, E for engines. The panic cases don't prompt for input, so they get no blink. If keysUI is left unassigned in the scene these calls will throw, so the scene setup probably still needs a look. A test should confirm that entering each trigger spawns the message and blinks exactly the matching key.